The reconciliation forms each build their filter row and their "Save to Excel" button by hand. The match-filter drop-down, the supplier name, GSTIN and invoice-number filter boxes, and the slate-grey save button are all spelled out control by control, and the same lines are copied between forms. A change to how these look or behave has to be made in every form, and the copies can drift apart. I want each of these controls declared once per form in a single line, with the same look and the same event wiring as today.

At the moment this form creates an ALTAVEXComboBox with DropDownStyle set to DropDownList. It then passes the combo to FormLayout.Box, which sets Name, Dock = Fill and a 10pt Segoe UI font. After that it adds the long list of match_error classes and subscribes altavexComboBox_filter_SelectedIndexChanged. Each of the three filter text boxes takes three lines: construct, Box, and subscribe altavexTextBox_filter_TextChanged. The save button is one long object initializer (Name, "Save to Excel" text, Dock Fill, SlateGray back colour, white fore colour, flat style) followed by a Click subscription. The other reconciliation form repeats the same shapes, and only the item list differs. That repetition is the whole problem: nothing is broken, but the styling lives in several places.

My plan is to replace Box with three builders in FormLayout: FilterBox(name, changed), FilterCombo(name, items, changed) and SaveButton(name, clicked). Each one returns the finished, wired control. Then every call site becomes a single assignment. Keeping Box and only adding a wrapper was the option the existing code suggested. I don't want it, because the caller would still have to remember to call Box and then subscribe in a separate step, and the point is to make it impossible to forget either part. Handing the event handler in as a System.EventHandler also keeps the handler names visible at the call site, so the form still reads clearly.

The details have to match exactly. The combo still needs DropDownList, the 10pt Segoe UI font and Dock Fill. The items must go in before the SelectedIndexChanged subscription, as they do now, so that filling the list does not fire the handler during construction. The text boxes keep the same name, dock and font. The button does not go through Box today, so it has no font set, and SaveButton must not add one either, or the button's appearance would change. Setting Name and Dock in an object initializer rather than after construction should make no difference for these controls. The order also stays the same relative to the FormLayout.Table calls that place the controls, since every control is still assigned before the table that uses it.

Both reconciliation forms need the same treatment: the one with the long match_error list here and the one with the short ALL/MATCH/PARTIAL MATCH/MIS MATCH list. Box goes away, so I still need to search the project for any other callers and move them to the new builders. I expect there are none beyond these filter controls, but I haven't confirmed that yet.

In the save-to-Excel test, the output path is set through FileToPick, and the test then opens FileToPick ?? the same path again. That fallback is muddled, because the workbook is checked against whatever FileToPick holds afterwards, which may not be the file the test asked for. I'll keep the chosen path in a local and open exactly that path. Then the test asserts that the button writes to the file that was picked.

For tests, the existing Save to Excel test calls altavexButton_SaveToExcel_Click directly, so it does not guard that the button is still wired to that handler. It should still find "Supplier GSTIN" in A4 of the "Partywise Summary" sheet. It would also be worth pinning down that the filter combo holds the expected items and is a DropDownList, and that typing into a filter box still triggers filtering, since a missing subscription would fail silently.